Property round-tripping in the CMM driver breaks in several small ways. When GetProp writes a double array as comma-joined text and SetProp reads it back, the array elements are parsed with the machine's current culture rather than the invariant culture that scalars use, so values break on comma-decimal locales. String arrays keep the leading space that ", " joining leaves on each element. FindProp rejects empty double, int and string arrays as errors. Deserialization also logs "Property not found" in cases where the property was in fact found. Values should survive a round trip identically on any machine.

Today the array branch that parses string elements into doubles calls Double.TryParse with only the string and an out parameter. That means current culture and default styles, unlike the scalar branch, which the existing comment says behaves differently. On a German or French locale, "1.5" from GetProp either fails or parses to a different number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so it matches the scalar path. Float allows a leading sign, exponent and surrounding whitespace, which matters because elements split from ", " carry a leading space. I need to confirm System.Globalization is already imported, since the scalar branch probably uses it.

For string arrays, the split on ',' with RemoveEmptyEntries leaves " b" for the second element of "a, b". I'll trim each element after splitting. Trimming after the split means a whitespace-only element becomes an empty string instead of being dropped. That is an edge I'll accept. Empty elements written by GetProp still don't survive the round trip, and the comment should keep saying so. Trimming also removes intended leading or trailing spaces inside elements, but GetProp's own format can't represent those unambiguously anyway.

In FindProp an empty IList always sets ERR_CODE, because the element type is inferred from the first element. For plain double[], int[] and string[] the type is known from pr.PropertyType, so I'll only raise the error when the property type is none of those three. The empty array then falls through to whatever handling follows the block. I still need to check that this later code copes with a zero-length list and doesn't index element 0.

In the XML deserialization loop, the else after the branch that removes a found sp from proplist logs "Property not found" whenever the first condition fails, even when sp is non-null. I'll narrow it to sp == null. Tests should cover these cases: a double array round trip under a comma-decimal culture, "a, b" becoming {"a","b"}, empty typed arrays no longer returning ERR_CODE, and no spurious trace for a found property.